When a display decodes this fitness equipment page, it mixes up the two capability flags in byte 7. It reports stride count support when the device advertises vertical distance, and the reverse. Decoding should give each flag its correct bit, so displays show what the equipment really supports.

Today the decode step reads State from bits 4 to 6 of byte 7 and Lap from bit 7, which is fine. It reads Capabilities.StrideCount from mask 0x02 and Capabilities.VerticalDistance from 0x01. The intended layout puts stride count on bit 0 and vertical distance on bit 1, so the two reads are swapped. I still need to check that the encode step writes them that way, so that a round trip is symmetric. The fix is to swap the masks and not touch the state or lap logic. Several sibling pages have the same kind of mistake, so I am fixing them together.

These files are also getting a static import of FitnessEquipment so they can refer to its nested types directly. That import could bring a member named Convert into scope, so I am writing System.Convert out in full to keep the calls unambiguous. A test should encode a page with only one of the two capabilities set, plus the lap bit and a non-zero state. After decoding, only that one flag should be set, and Lap and State should survive the round trip.